When a collection property such as CertificateToKeySlotMappings, CryptoCertificates or CryptoProviders is filled through the generic by-name setter, the call still reports failure even though the elements were added. Callers therefore treat a successful assignment as an unknown property. The setter should report success whenever it handles a property.

The method compares propertyName against each collection name in turn. When one matches, it enumerates the incoming values and adds each element to the matching collection, for example CryptoProviders. Control then falls out of that if block, evaluates the remaining comparisons (none of which can match), and reaches the final return false. So the elements do get added, but the caller hears that the property was not recognised. Any fallback it takes, such as passing the request on to a base implementation or raising an error, then runs even though the work is already done.

The simplest fix is to return true at the end of each matching block, right after the loop. I prefer this to restructuring the method into else-if chains or a switch, because early returns keep each branch self-contained and match how such a setter is expected to signal success. Other generated classes probably share this pattern and still need a look. A test should assign each of the three collections by name, assert that the result is true and that the elements are present, and check that an unknown name still returns false.